On the web panel that shows the used and cancelled resolution grids, the "used resolutions" grid (Grdresutilizados) does not position itself correctly on its last page. When that grid is refreshed, the code for the last page acts on the totals grid instead: it checks the totals grid's last-page flag and updates the totals grid's first-record value. The used-resolutions grid should track and send its own first-record-on-page value, so its paging stays correct and the totals grid is left alone.

In the block that builds GrdresutilizadosContainer, after the page size is set from subGrdresutilizados_fnc_Recordsperpage, the last-page branch tests subFsgrestotais_Islastpage. It then computes FSGRESTOTAIS_nFirstRecordOnPage from the Fsgrestotais record count and records per page, writes that to the FSGRESTOTAIS_nFirstRecordOnPage hidden field, and adds it to FsgrestotaisContainer. So the used-resolutions grid never gets its first-record offset. Meanwhile the totals grid's state is overwritten whenever this code runs, and the overwrite depends on the totals grid's flag, not the used grid's. This looks like a block copied from the totals grid and never renamed.

The fix is to make the whole block point at the used-resolutions grid. That means testing subGrdresutilizados_Islastpage, computing GRDRESUTILIZADOS_nFirstRecordOnPage from subGrdresutilizados_fnc_Recordcount minus subGrdresutilizados_fnc_Recordsperpage, emitting a hidden field with the matching name, and adding the property to GrdresutilizadosContainer. I keep the pattern the same as the totals grid and only change which grid it targets. The other file needs a matching subGrdresutilizados_fnc_Recordcount (it returns -1, like its siblings) and a private long GRDRESUTILIZADOS_nFirstRecordOnPage field beside the existing FSGRESTOTAIS_nFirstRecordOnPage one. I still need to check that subGrdresutilizados_Islastpage is declared and set where the grid pages.

Since Recordcount and Recordsperpage both return -1, the computed offset is probably 0 whenever the branch runs. A test should refresh the panel with the used grid on its last page and check two things. First, the GRDRESUTILIZADOS_nFirstRecordOnPage hidden field and container property appear. Second, the FSGRESTOTAIS_nFirstRecordOnPage value no longer changes because of this grid.